The speaking lab's punch currently takes two separate switches, one for a "broken" look and one for beeping. The broken variant is going away, leaving only the choice of whether a punch beeps. The punches in this approaching sequence should keep their sound: the brain-scan beeping phase still beeps, while the quieter second phase and the final console punches stay silent.

Right now this sequence calls `Punch` on the speak lab with named arguments `broken` and `beep`. The ending update uses broken without a beep. The first brain-scan phase beeps without being broken, on a timer reset to 0.2 to 0.7 seconds. The second phase neither beeps nor is broken, on a 0.1 to 0.15 second timer. Since `Punch` is probably being reduced to a single boolean, those named arguments will no longer compile. I need to map each call onto the new form without changing what the player hears.

The beeping phase becomes the plain default call. Both silent calls pass `true`, which here means "don't beep". The ending update loses its broken flag, which is intended, because that distinction is being dropped. I considered keeping a two-flag overload so these call sites could stay as they are, but that would keep alive the broken mode we are retiring. The timers and the padding of prompters up to 32 views stay the same. I should still check the other callers of `Punch` in the project. A test should pin down that the first scan phase beeps and that the second phase and the ending punches stay silent.